Path searches that use combat weights or per-tile extra costs sometimes return routes that are not the cheapest. When a tile has already been reached, the check that decides whether a new route to it is better uses a plain distance-based cost. That is not how the route's stored cost is built in combat mode, and possibly not with extra tile costs either. Combat movement and any tiles with added cost can then choose poor paths. The comparison should use the same cost rule that is used to record the route.

Both search loops in FindPathing, the one in InternalFindPath and the later similar loop, relax a neighbour when it is unvisited or when paths[currentTile].CostTo(surroundingTile) is at most the stored paths[surroundingTile].cost. Inside that branch the new PathInfo's cost is then built differently depending on combatWeights. In combat mode a step adds a flat 1.0, plus 0.01 when the step is diagonal, and extraCost can add more unless overrideExtraCost is set. CostTo is probably a Euclidean step from the path's last tile. So the value we compare against and the value we store come from different rules. A diagonal step looks like about 1.41 during comparison but is stored as 1.01. A tile with extra cost may look cheaper during comparison than it really is. Dijkstra-style relaxation only works when these two rules agree.

I'll add a private CostVia helper that takes the source PathInfo, the current and target tiles, and the two flags. It adds the step cost that the branch body uses: the combat flat step plus the diagonal tiebreak, or the distance from fromPath.path.Last() otherwise. It then adds extraCost[toTile] unless overrideExtraCost is set. Both loops call it. I'm keeping it separate rather than changing CostTo, because CostTo takes no flags and other callers may depend on it. I still need to check that the cost update inside each branch matches CostVia exactly, including the extra-cost handling, or the mismatch just moves somewhere else.

Tests should check three things. In combat mode, a route with diagonal steps must win over a longer orthogonal one. A tile with a large extra cost must be avoided unless overrideExtraCost is passed. Because the comparison still uses <=, an equal-cost alternative still replaces the stored route.